New Game from the main menu always drops the player straight onto the island, so a first-time player never sees the intro crash. New Game should play the intro until it has once been played to its end, and after that start on the island.

Today NewGameButton_Click sets Game.State to GameState.New and loads the new-game level, so the intro only ever runs when a test instantiates IntroScene by hand. I'm making the menu choose: if PlayerPrefs "Completed_Tutorial" is 1, New Game starts on the island as before; otherwise it sets GameState.Intro. A persisted pref fits "played to its end once", and it carries over between runs, which an in-memory flag would not.

The side effect is on the shared test base. StartGame and NewGame back many tests that expect the island, so both must set Completed_Tutorial to 1 before clicking. The intro tests move into StartTests and click New Game directly, without that pref. They need HoldKey for the skip, so it moves from VehicleTests into the base class. The tests should pin down three things. Escape does nothing until the wake-up. A skip lands on the life raft with its paddle and a single storm, and leaves the pref at 0. Reaching the raft by swimming is what lets the next New Game skip the intro.